The SQLite schema-update code still refers to modeling-element types by their old names. The "base" type that applies to every element is now called All. This update step has to build its DDL against that renamed value, and it should also drop using-directives it no longer needs, so that it compiles and keeps working against the reorganized domain types.

Right now this schema-update step sets modelingElementTypeString from ModelingElementType.Base. It then loops over the MetaDataCache.ModelingElementFieldType rows, probably to pick out the rows shared by all element types. The enum has been reshaped, and the shared type is now ModelingElementType.All. The sibling Dao broker already passes Syrofen.Domain.ModelingElementType.All where it used to pass Base. I only rename the reference. I don't add a mapping or keep Base as an alias, because the other call sites are being moved to the new names too, and an alias would hide any place that was missed.

The rename changes the string that gets compared. The rows in the cache therefore need to store "All", not "Base", or this step will quietly match nothing. I still need to check how those values are seeded. The imports of Syrofen.Domain.MetaSchema and the ModelingElements namespaces look unused now, so I drop them, and the build will confirm that. A test should update a schema that has shared fields and check that their DDL is still produced.